The arrow-button logic in StyleSystem wraps its bounds checks on st in redundant comparisons against true, such as checking whether st is less than rhalf and then whether that result equals true. This makes the conditions hard to read. They should be plain comparisons that behave exactly as they do now.

The click handling for Button_left and Button_right, and the code that hides each arrow at the ends of the range, compare st against rhalf and -lhalf. Each comparison is then compared with true inside extra parentheses. The bool result equals true exactly when the comparison holds, so the wrapper adds nothing. It only buries the real bound and makes the off-by-one question (strict less-than versus equality) harder to see. I am dropping the wrapper and the outer parentheses and leaving each operator exactly as it is: st less than rhalf, st greater than -lhalf, and the two equality checks.

The edge cases that matter are the range ends. Incrementing stops once st reaches rhalf and decrementing stops at -lhalf. The renderers are disabled at exactly those values, and click sounds are muted once gr1 reaches dest1. All of that is unchanged because only the syntax changes. A test should confirm that st never goes past rhalf or below -lhalf, and that each arrow hides exactly at its bound. Nothing else needs to change.